Every test class in the suite repeats the same setup: it starts the main window, closes it on dispose, and several also repeat the paper accessor and an element-placing helper. This duplication should go. Each test class should get these from one shared place so the copies cannot drift apart.

DesignTests starts a TemplateSetting through Harness.Start in a field initializer and closes it in Dispose. It reaches the PaperPB through the "pnBG" panel. Its Place helper arms a toolbar button through tsbtMake_Click, clicks the paper through its own Raise helper inside Harness.Run with the given answers, and returns the first control as an ImagePB. TemplateTests, RecordTests, ServerTests and PrintTests repeat the form lifecycle. TemplateTests also has a Place that returns nothing and takes no answers. I am moving all of this into an abstract FormTests base next to Harness. It holds a protected form, the Paper property, a virtual Dispose and the answer-taking Place that returns the element. Then DesignTests only needs to derive from it and drop its own copies.

The base Place calls Harness.Call for OnMouseClick instead of Raise. I should check that this behaves the same for a protected override on PaperPB. DesignTests keeps Raise for its other uses. TemplateTests has to override Dispose to reset PubFun.DeBug and then call base.Dispose. The existing tests should keep passing unchanged. That shows the shared setup matches what each class did before.